The stock tests still create a product colour by driving the colour menu end to end. That scenario is no longer wanted in this suite, and the shell's menu smoke cases are being trimmed too. The suite should exercise only the menu paths we keep relying on.

Couleur_creee_depuis_son_menu clicks CouleurDeProduitsToolStripMenuItem_Click and then answers two dialogs. It lets the first pass untouched, probably a list window. In the second it casts to CouleurForm, types a unique label into LibelleTextBoxX and clicks Enregistrer_btn_Click. It then asserts exactly one COULEUR row with that label. The test relies on that exact dialog sequence and on the form's control names. I am not sure the colour path still behaves this way, so the safest course is to drop the test outright rather than patch the dialog handlers.

I am not replacing it with a lighter check in this class. At the same time, ShellTests loses several "opens its window" cases: movements, charges, sizes, charge types and create-depot. I keep Depot_cree_depuis_son_menu here, because the depot flow still goes through CréerUnDépôtToolStripMenuItem_Click. Nothing else in this file depends on the colour test. The remaining stock tests should still run unchanged.